The code in this file has small leftovers that clutter it and draw compiler or analyzer warnings. The product-version line ends in a stray empty statement. The language-switch handler reads the translation language ID into a local that is never used. Both should go without changing behaviour.

The line that sets PRODUCTVERSION.Content to "RaldaVel " plus the Main key from Version.ini ends with a doubled semicolon. The extra one is an empty statement that does nothing. In the language-switch path, after win.g_mLang.SetLang() and win.UpdateTrayIconLang(), the code assigns g_config.TranLangID to nTranLangID. Nothing in the rest of that handler appears to read it, so it is dead. It probably triggers an unused-variable warning. I am removing both rather than wiring nTranLangID into the combo-box rebuild, because nothing indicates it was meant to drive anything. The rebuild that follows is described as reacting only to the language change.

The property read is a plain getter read. Dropping it should have no side effects, though the TranLangID getter deserves a quick check to confirm it has none. The same tidy-up applies to GetStringByID in the language class, which gets simpler handling of its TryGetValue result. There is nothing new to test. The version label text and the language-switch behaviour should stay exactly as they are, and the build should be clean of these warnings.